The alpha fade setup in ScoreText carries dead and redundant locals. There is a `from` value that is never read, and a copy of `FadeOutTime` used only to pass the same value along. They clutter the code and draw compiler warnings. Tidy them away without changing how the score text, its backing and its label effect fade out.

Inside the `alphaAnimations` branch, the method declares `from` and never uses it. It also copies `FadeOutTime` into a local `fadeOutTime`. That local feeds the delay calculation (`animDuration` minus the fade time) and the durations of the three tweens: the text alpha, the optional `back` alpha and the label effect alpha. I plan to drop both locals and use `FadeOutTime` directly. The one thing to confirm first is that `FadeOutTime` returns the same value each time it is read during this block. If it is a property with side effects or a changing result, the local was doing real work. It is read several times in a row with nothing in between that seems likely to change it, so I expect it to be stable, but I still need to check its definition.

This fits a wider cleanup of redundant casts and no-op expressions in other classes, so no other code needs to change for this file. The behaviour to keep, and to check by hand or with a test, is that all three tweens start at `animDuration - FadeOutTime` and last `FadeOutTime`. The text should fade from 1 to 0 and the label effect toward 0.3, ending when the animation ends.